When a subscription operation fails (creating the server subscription, or adding, modifying or removing items), the error reaching item-change listeners cannot be told apart from failures of other operations. Subscription failures should carry their own operation error code. The subscription code must also follow two related API changes: the helper that inspects OPC exceptions now needs to be told what kind of call it is handling, and the retry pause between attempts is now configured among the client parameters, not the topic parameters. The subscription code must compile against these and keep its retry behaviour.

Today every subscription path reports failures the same way. After each server call (creating the subscription, Subscription_RemoveItems, the modify call, and the add and state-change paths), the code calls NetApiEasyDAClient.CheckException(exception) with no second argument. It then builds per-item results with NetApiEasyToOpcNetApi.ToOperationResult, passing only the identifier, the item state and, where present, the exception. No error code is passed, so a subscription failure probably gets the same default code as any other. The read and write paths elsewhere pass UndefindedResultOperationErrorCode explicitly when they build results from an exception, so the subscription paths are the odd ones out. Listeners cannot tell from the code alone that a subscription operation failed.

CheckException's second parameter is being renamed from throwOnException to isOtherMethod. Browse and property calls pass true and still throw to the caller. The multi-item reads and writes pass false. The subscription paths never throw. They turn the exception into per-item errors, so they fall in the false group. I pass false explicitly at all five call sites in this file instead of relying on a default. That keeps the meaning visible and keeps these calls working if the parameter stops being optional. I still need to check how CheckException treats the flag beyond throwing, so that false does not quietly change anything for subscriptions.

For the error code, I pass NetApiEasyToOpcNetApi.SubscriptionOperationErrorCode as the fourth argument to ToOperationResult in both places results are built. One is ParseResult, for each returned item whose client handle belongs to the batch. The other is the item-level RaiseMessage overload that takes an exception and the itemNotReturned flag. In ParseResult there is no exception, so I pass null and add false for the trailing argument. That argument is probably the not-returned flag, since a result that did come back was returned. In the RaiseMessage overload I keep itemNotReturned as a named argument so its meaning stays explicit. I add a using for Opc because the new call shapes probably need types from that namespace unqualified. I should confirm that while compiling.

The retry pause is the second part. AddItems, RemoveItems and ModifyItems each requeue leftover items with AddTask after SharedParameters.Topic.TopicRetrialDelay. That setting now lives at SharedParameters.Client.TopicRetrialPeriod. I switch all three requeues to it. The rest of the retry logic stays as is: RemoveItems still passes true as the third AddTask argument, and retries still run outside the private lock. I need to check that the new property has the same unit and default, so retry timing does not change silently.

Edge cases. ParseResult only handles results whose client handle is in the current batch, so stray or duplicate results still cannot get the new code attached to unrelated items. When the subscription-level call fails, every member item receives the error. Those items should now all carry the subscription code. On a result that did succeed, the code must not turn success into failure, so I need to check that ToOperationResult applies the code only when the state or exception shows an error.

Tests should pin down three things. A failed add, modify or remove delivers item-change events whose error code is the subscription one, not the undefined one used by reads. A successful add still gives succeeded results and binds items to the subscription. A partly failed batch is retried after the client-level retrial period. It is also worth checking that browse still throws and reads still return per-item failures, since the renamed flag is shared with those paths.